In the 3D preview, a queued camera view has no way to say that no named camera applies, and its six unnamed parts are hard to tell apart. The hidden-objects list should also build its entries the same way the hidden-objects dialog does, not through its own separate parsing.

Today queuedView is an unnamed six-part tuple whose last part is a non-nullable string. Anything that reads it has to rely on position alone, and a view without a camera id cannot be expressed honestly. I will give the parts names: Position, Target, FieldOfView, Near, Aspect and Camera, and make Camera nullable. Tuple names do not change construction by position, so existing assignments should still compile. Readers that take Camera probably need a look, to see how they handle null. The other window file sets requestedFace with face!, which is a separate nullability matter and one I am not touching here.

The hidden-objects list currently maps each hidden entry with ParseSceneObject. I will map it with CreateObject on a hidden-objects dialog owned by this window, so the entries come out the same as in that dialog. Because the dialog is created inside the Select argument, only one instance is made and it serves every item. A test should check two things: the list contains one object per hidden id, and a queued view with a null Camera applies without failing.